The friend-related API code has the site's addresses hard-coded as string literals wherever it makes a request. That covers profile pages, posting gossip, the friend-sell comfort and abuse pages, and the friend list pages. The delay before posting a message is also a bare 500 ms typed in the constructor. The same URLs appear again in sibling classes, so if the site moves an endpoint or the delay needs tuning, several files have to be found and edited by hand. I want these addresses and the visit delay kept in one shared place. Behaviour should not change.

Right now the friend class builds every request from literals. VisitHome and LeaveMessage each concatenate the profile address with Info.Hostid, and LeaveMessage also posts to the gossip endpoint. Comfort and Abuse each post to one friend-sell page and pass the other one as the referrer. GetFriends(page) appends an id and curpage query to the friend-list address. SleepTime is set to 500 in the constructor, and LeaveMessage sleeps for it before posting. The profile URL is written twice, and each friend-sell address is used once as a target and once as a referrer. Other classes repeat the same pattern, for example the pet-ID lookup on the friend-sell home page and the feed retrieval call.

I'm moving these values onto the shared Global class as constants, URL_PROFILE, URL_GOSSIP, URL_BUYANDSELL_COMFORT, URL_BUYANDSELL_ABUSE and URL_FRIENDS_OF_FRIEND, plus Visit_SPAN for the delay. The alternative would be private constants in each class, but that keeps the duplication across files, which is the thing I'm trying to remove. Global has to actually declare all of these. URL_PROFILE has to keep the trailing query prefix so that appending Hostid still gives the same address. URL_FRIENDS_OF_FRIEND must not include the query string, because the code still appends it. Visit_SPAN should stay 500 unless there's a deliberate decision to change it. While I'm in Comfort and Abuse I'll drop the temporary content variable and return the Visit result directly. The sibling classes need the same treatment: the friend-sell home page, the JSON friend selector and feed retrieval.

For a test, I'd check that each constant matches the literal it replaces, since any typo silently breaks a request. It's also worth confirming that Comfort and Abuse still send the opposite page as the referrer, and that LeaveMessage still waits the same time before posting.